At a given crank angle, the beta column in the data table and the cos β value in the equation panel do not match the angle the rod actually makes in the scene. The speed and acceleration panels do not match the kinematic tables either. The beta formula seems to use the crank/rod ratio where the square of that ratio belongs. The table, the panel and the 3D rod should all agree at the same crank angle.

Two smaller things are also wanted. The angle-unit button should glow orange when pressed. Turning the crank dial back below zero should wrap around to the matching angle just under a full turn.

Today the spreadsheet computes beta as acos(1 − crankLength/(4·rodLength)·(1 − cos 2θ)), and the equation panel builds its alpha the same way from _r/(4·_l). The standard second-order form for cos β uses (R/L)²/4, not R/(4L). With a short crank, the linear ratio overstates the correction term by a factor of L/R, so beta comes out too large. Cos β, and everything derived from it on the panel, then drifts away from what the rod mesh shows. I'll square the ratio in both places. The comment example with crank equal to rod still gives acos(1 − 0.5) = 60°, because the ratio is 1 either way. The R = 50, L = 200 example in Equations now gives 0.96875 instead of 0.875, and that comment needs updating too.

I considered computing beta directly from the rod's transform. But the table is produced from Kinematic's theta values, not from the scene, so the formula should stay and simply be correct. The scene is the better source for the test instead. The test turns the dial to 72° with limiteDAngle set to 1 and automatic rotation off. It then reads the rod's direction from Rod.EndPart minus Rod.transform, takes atan2 of |z| over |x|, and requires Beta Row2 within 1° of that and the cos β panel within 0.01. It also forces UpdateTables with DataUpdateType.SpreadSheet so the table values are fresh. Then it requires the speed and acceleration panels to be within 0.5 of GetSpeedTableValueAt(2) and GetAccelerationTableValueAt(2). Those panel values get parsed after the last "= ", with the unit dropped, by a small helper.

For the dial, a test turns it by −10 and expects CrankAngle to be 350. I still need to check how the dial normalises negative input and fix it if it leaves a negative value or clamps at zero.

For the colours, the scene builder will set BoutonAngles to a non-default active colour of (1, 0.6, 0.2). The test will check that _EmissionColor on BoutonAngles/Quad after a touch. The tab group also needs its MaterialToChange pointed at the background, so it glows when a hand approaches. That is covered by its own test elsewhere.